The JSON text generated from the localisation master data is sometimes invalid. Cell text containing quotes, backslashes or newlines is written raw, and when the last rows of a table have empty text, the output ends with a dangling comma. I need well-formed JSON that still keeps readable non-ASCII characters.

Right now `text` is taken straight from `items[2]` and embedded into the output, so any quote, backslash or control character in a cell breaks the JSON. I'll encode the value with JsonEncodedText.Encode. I'll pass JavaScriptEncoder.UnsafeRelaxedJsonEscaping so Japanese or other non-ASCII text isn't turned into \u escapes, which the default encoder would do. The empty-check further down still tests the raw `items[2]`, and that's fine because encoding doesn't change emptiness.

The trailing comma comes from `index == end`. Rows whose text is empty are probably skipped when writing, so if the final rows are empty, the last written entry still gets a comma. Instead I'll drop the comma when every row of the table's data block from `index` onward has an empty third column. I'll look that up through TelveVik.ExcelApp.GetDataBlock(table).Items. I still need to check whether `index` is zero- or one-based relative to Items, so that Skip(index) starts right after the current row. This is quadratic per table but acceptable at this size. Tests should cover text with quotes and newlines, non-ASCII text staying literal, and a table whose trailing rows are empty.